In OnmyoCutin, the local variables that hold the cloud particle systems' main modules are named psmL and psmU. Those names suggest left/upper and don't match the fields they come from, cloudTop and cloudBtm. Rename them so readers can tell which cloud each one colours. Behaviour must stay exactly the same.

In the team-colour setup, the method gets teamColor from BattleManager.GetTeamColor, copies the MainModule of cloudTop into psmL and the MainModule of cloudBtm into psmU, then sets startColor on each. The existing comment explains that MainModule is a struct that writes through to the particle system. Because of that, these locals only look like throwaway copies while actually doing the work. Their names don't line up with their sources: "L" and "U" have no obvious tie to top and bottom. A reader could easily assume the top and bottom clouds are swapped.

I'm naming them cloudTopMain and cloudBtmMain so each one mirrors its field. I'm not inlining the property access, because the struct has to live in a local for the assignment to apply. The comment already explains that pattern. It is a pure rename inside one method, with no visible effect and no other references, so nothing else needs to change. A visual check that both clouds still pick up the team colour is enough.